The paths to the master and user term-definition storage files are built by joining each file's directory name and file name again, and this is repeated in several places. It is noisy and easy to get subtly wrong. Every place that needs these paths should take them straight from the storage file objects.

Today, in this file, the code that merges the out-of-the-box settings from MASTER_DATA_STORAGE_FILE into USER_DATA_STORAGE_FILE builds both paths with Path.Combine on DirectoryName and Name. PopulateWithExistingData does the same for the user file. These members behave like FileInfo, so the same path is probably already available as FullName. Rebuilding it adds noise and one more place where the directory part could be null or differ from what the object holds. I'll use FullName in both methods. I won't add a helper property on TermDefinitionStorage, because FullName already does the job. The File.Exists early returns and the merge logic after them stay as they are.

The same pattern is in AdapterFactory's two constructors. I'll switch those to FullName too, update the doc comment to match, and drop the using for System.IO there, since nothing else in that file needs it. In this file, System.IO is still needed for File and Path. A test should check that both methods and AdapterFactory resolve to the same absolute path as before. It should also check that the method still returns early when the user file is missing.